Double-clicking a compiler error in the designer's error list misbehaves when the error's position doesn't map cleanly onto the editor text. This happens when the reported line no longer exists after edits, or when mcs reports column 0. The caret should land somewhere sensible instead of failing or going to the wrong place.

Navigate currently calls Select(GetFirstCharIndexFromLine(line) + column, 0) directly. Two inputs break this. If the text has been edited so the error's line is gone, GetFirstCharIndexFromLine probably returns -1, and the sum is meaningless or negative. If mcs reports column 0, the zero-based column the editor receives is probably -1 after conversion, which puts the caret before the line's start. I'll clamp rather than reject. A missing line (index < 0) goes to TextLength, the end of the text. Otherwise the column is raised to at least 0 with Math.Max. Silently ignoring the double-click would be less helpful than moving near the spot. The doc comment should describe both rules.

The test extends the existing double-click case. It sets the text to "}" and double-clicks the old error, expecting SelectionStart 1, the end of the text. Then it compiles "int x;" and checks that the item shows "1,0". Double-clicking that item should give SelectionStart 0, and the form should still be visible, so no exception has closed it.